Setup definitions accept a numeric kind like "5" even when no setup kind has that value, so an invalid kind gets through silently. Also, base directories such as "[ProgramFilesFolder]\App" lose the folder name and come out as "\App". Both should be handled correctly.

Two problems sit in this entity. The first is the SetupKind parse. Enum.Parse accepts numeric text, so "5" becomes a SetupKindEnum value with no matching member, and nothing rejects it. I want to keep Enum.Parse for name lookup and then check the result with Enum.IsDefined. If that check fails, I throw an ArgumentException whose message follows the style of the "not found" failure. That lets the existing catch handle it the same way it handles a bad name. Parsing still stays case-sensitive. A numeric string that does match a member still passes, and that is probably fine.

The second problem is the base dir. The rest after the split starts with a separator, and Path.Combine treats a rooted second argument as replacing the first, so the name is dropped. I could hand-concatenate the parts, but then I would have to manage separators myself. Trimming leading backslashes and forward slashes from the rest keeps Path.Combine and solves the problem. When the rest is empty, Combine just returns the name.

Tests should check three things. "[ProgramFilesFolder]\App" should give the name joined with "App". An undefined numeric kind should reach the error path. A valid member name should still parse.